On the forgot-password screen, when the reset request fails, the tap appears to do nothing. The loading popup may stay on screen, and the user gets no message. A failure should close the loader and tell the user something went wrong so they can try again.

Right now the tap handler pushes an RCLoader popup and then awaits ResetPasswordAsync on the BindingContext cast to ForgotPasswordViewModel. If that cast yields null, the awaited task is null, which throws. Any other failure in the block lands in the same place. The outer catch (Exception) is empty, so whatever went wrong is swallowed. The popup that was already pushed can stay up over the page, and the user sees no feedback. The loader is only popped on the success path.

I'll put the cleanup in the catch. If PopupNavigation.Instance.PopupStack.Count is above zero, I call Navigation.PopAllPopupAsync. Then I show DisplayAlert with "Something went wrong please try again." Checking the stack count first matches the guard the success path already uses, and it also covers an exception thrown before the popup was pushed. I'm using a generic message instead of the exception text because a null-task error means nothing to a user. The inline comment about the empty catch needs updating to match. A test should force a failure and check that the popup stack is empty and the alert shows.